The shared control library has been reorganised into sub-namespaces, and the base rich text box now lives under WindowsControlLibrary.BaseControls. This module's virtual TestSatzdefinition overloads still name the old location, so the build breaks and overriding classes no longer match. They need to compile against the new layout.

Both virtual TestSatzdefinition overloads in this base class, the single-line one and the one taking an ArrayList of lines, take a rich text box parameter typed as WindowsControlLibrary.ZephirRichTextBox. They only return false, so the parameter type is the only thing involved. The library now puts the base controls under WindowsControlLibrary.BaseControls, and the old fully qualified name no longer resolves. Other files in the solution are already moving their ZephirRichTextBox uses to the new namespace.

I will qualify the type as WindowsControlLibrary.BaseControls.ZephirRichTextBox rather than add a using directive, because the existing signatures are written fully qualified. The thing to check is override matching. At least one derived class in this module declares its overrides with WindowsControlLibrary.BaseControls.FenvitoRichTextBox, not ZephirRichTextBox. Whether those two resolve to the same type, for example through an alias, still needs a look. If they do not, those overrides will not compile against this base. A build of the module is the real test. Ideally a call through the base type should reach the derived validation.